When a member tops up visits for a service they have never used before, the new per-service record in t_set_cika only gets the card number, service id, name and remaining count. The member's user id, name and the shop name stay empty. Other screens and reports that rely on those columns then show blanks or miss the row. A first-time top-up should produce a complete record.

The top-up handler first checks whether t_set_cika already has a row for this 卡号 and service 编号. If it does, it adds n to 剩余次数. If not, it inserts a bare row with 卡号, 编号, 名称 and 剩余次数 from the parameter array. It then updates t_set_kaika's remaining count and balance and logs a Pos entry. The insert is the gap: userid, 姓名 and 店名 never get filled, even though the member's id and name are already in t_set_kaika.

Instead of querying the member separately and passing more parameters, I'll turn the insert into an insert…select from t_set_kaika where 卡号=@p1. That takes id and 姓名 straight from the card row in the same statement. The shop name isn't stored there, so I'll append global.Static_DianPu to the parameter array as @p5. The update branch ignores @p5, so it is unaffected. If no card row matches, the select inserts nothing, and that probably only happens if the card is gone anyway. A test should top up a new service for an existing card and check that the inserted row has the card's userid and 姓名, the current shop name, and the right count.